The updater's download step sometimes treats a finished download as a failure. The success notification can arrive after the worker stops, and the updater only waits a short grace period for it. Progress and completion reports also come from pool threads with no guaranteed order. I want the updater to reliably see the download's real outcome, with progress and completion arriving in the order they were sent, so good updates are not discarded.

Right now the download step clears the current SynchronizationContext, so FileDownload raises its events on pool threads. It polls a ManualResetEvent every 100 ms while download.IsRunning. When that loop ends, it waits up to 1000 ms more, because the success event comes just after the worker stops being busy. That timing is a guess. If FileDownloadSucceeded arrives late, succeeded stays false. Progress reports can also race with completion on different pool threads. Making the grace period longer only hides the race.

I'll give this thread a WindowsFormsSynchronizationContext and pump Application.DoEvents with a short sleep until IsRunning is false. FileDownload then posts progress and completion to one queue that this thread drains in order. Most likely the busy flag is cleared in the same posted callback that raises completion, but I should check that in FileDownload. If so, the event has already run by the time the loop exits, and the handlers can just set succeeded or log the exception. The ManualResetEvent goes away. The tests should use the same pumped setup, with a deadline. They need to cover two cases. On success, the flag is set, the file at LocalFileName matches the payload, and progress reports more than once and ends at 100. On a missing URL, the failure event carries a 404 WebException and success is never raised.